The tramitação views no longer match the enums they use. They still name members such as TipoAtribuicao.PermitirPrazo and TipoContato.Telefone, and related views use old Tipo, TipoSistema, EstadoJanela, StatusFluxo and TipoAutor members. The current enum definitions probably use different names. The desktop views should refer to the current members so the project builds again. The Status column should still show or hide according to the user's attributions, and the envelope and label reports should still fill their Titular subreport with the recipients' contacts.

Today Carregar removes the Status column from ListaGridView unless Repositorio<AtribuicaoModel>().Tem finds the PermitirPrazo attribution for the document type among the user's entities. Both the correspondents report and RelacaoEnvelope fill the "Titular" subreport through ContatoTransfer.Listar with TipoContato.Telefone. The shared enums have probably been renamed or consolidated elsewhere. That leaves these references dangling, and the other tramitação and protocol views already need the same treatment: Tipo.TramitacaoObjetivo and TramitacaoResultado, TipoSistema.Siscam, TipoAtribuicao.Tramitacao and Protocolo.

In this file I map PermitirPrazo to TipoAtribuicao.Tramitacao, the member the sibling tramitação view now uses for its inbox check. I map Telefone to TipoContato.Titular, which fits the subreport's name. I could add alias members to the enums to keep the old names compiling. I don't, because that would leave two names for one value and hide the drift, and I would have to confirm the underlying values still line up. Mapping to the current members keeps every call site consistent.

This is more than a rename in two ways. The Status column now depends on the same attribution that governs inbox tramitação, which may show it to a different set of users than before. The subreport now receives whatever contacts are typed as Titular, not phones. The comments beside these calls still speak of PermitirPrazo and phone contacts, so they need a look. A test should check three things: the Status column is kept only when an entity of the user holds the Tramitacao attribution for the document type, both report paths pass Titular contacts matched by Destinatario Id, and the solution compiles against the current enums.